The example projects still use the old product name, belbeVex, even though the product is now called eDocument. The core service proxy classes in the examples have belbeVex in their namespace, in the instance class name, and in the instance and template-version ID properties. This forces anyone copying the examples to write code against the outdated name. It also clashes with the renamed eDocument.Core, eDocument.Controls and eDocument.DOM namespaces that the example actions now import. These proxy types should use the eDocument name consistently, so the examples build together and read as current product code.

This file holds the generated-style web service proxy types for the examples, under the namespace belbeVex.Examples.CoreService. It has a class called belbeVexInstance and several classes that carry a Guid instance ID. In most of them the ID appears as belbeVexInstanceID with a belbeVexInstanceIDField backing field. One class exposes it with an uppercase first letter, BelbeVexInstanceID. The instance class also carries belbeVexTemplateVersionID. The sibling proxy file and all the example actions move to eDocument, so this file has to follow, or the CoreService namespace ends up split across two names.

I keep the rename mechanical and case-preserving. The namespace becomes eDocument.Examples.CoreService. belbeVexInstance becomes eDocumentInstance. Each lowercase belbeVex prefix becomes eDocument, and the one PascalCase BelbeVexInstanceID becomes EDocumentInstanceID, so every property keeps its current casing. The other proxy file treats CurrentBelbeVexTemplateVersionID the same way, and I want the two files to match. I could instead add an alias or wrapper that maps old names to new ones. That would keep the stale name alive in the examples, which defeats the purpose, so I change the names directly.

The part that needs care is XML serialization. These classes carry XmlTypeAttribute with an explicit Namespace. I leave that namespace value as it is, because it is the service's XML namespace and not a C# identifier. The properties, however, do not appear to have XmlElement names. If so, XmlSerializer derives element names from the property names, and renaming belbeVexInstanceID changes what goes over the wire. Renaming the belbeVexInstance class may likewise change its XML type name. I still need to check that the service's WSDL uses the eDocument names too. If it does not, the properties need explicit element names that keep the old wire names. Beyond the hunks I am editing, I also need to check the rest of this file for proxy method signatures or return types that still mention belbeVexInstance, and the wider examples for prose such as the remaining "belbeVex's actions" comment.

For verification, the first check is that the examples solution compiles with no belbeVex identifiers left in code. The second is a serialization round-trip test on eDocumentInstance and on the class with EDocumentInstanceID. It should pin down the exact element names produced, confirm they match the service contract, and confirm that deserializing a sample response fills the renamed ID properties.